When a "musicsfx" effect command carries a volume that isn't a valid number, the music plays at volume 0, so it is effectively silent. Content authors expect a malformed volume to fall back to full volume (1). The doc comment describing the parsing behaviour should say this too.

ParseSoundMusic chooses an AudioController.PlayMusic overload by argument count. In the three- and four-argument branches it sets the volume to 1f and then calls float.TryParse on commands[2]. On failure TryParse writes 0 to its out parameter, which wipes out the default. The summary comment even records this: a bad volume or interval parses to 0. So a typo in the volume field silently mutes the track. The fix is to check TryParse's return value and put 1f back when it fails. That keeps the existing call shape and still uses TryParse, which avoids adding exception handling.

Interval is different. Its default is 0f, so a failed parse already gives the intended value, and I leave it alone. A non-numeric clip id still throws through uint.Parse, and the comment keeps saying so. I'll rewrite the summary to match: bad interval gives 0, bad volume keeps 1. Tests should give both the three- and four-argument forms a non-numeric volume and check that PlayMusic gets volume 1. A valid volume like "0.5" should still pass through unchanged.